The pattern and string scanners do redundant work. The string scan decodes each candidate's bytes to ASCII a second time when it stores a match, and the progress message casts values needlessly. I'd like this tidied up with identical output, so the scan code is easier to read and does less per candidate.

In the string scan, once `shouldStore` is true the code builds a fresh string with `Encoding.ASCII.GetString(bytes.ToArray())` to put in the `DataPair<uint, string>`. That means another array copy and another decode. I want to store the existing `ascii` value instead. It is probably the decoded text the filtering check already used. Before relying on it, I need to confirm that `ascii` comes from the same `bytes` and that `bytes` does not change between that point and the `ret.Add`. If both hold, the stored strings are the same.

In the pattern scan, the progress line casts `i` and `source.Length` to `uint`. `i` is probably already a `uint`, since it is cast to `int` for `Skip`. `source.Length` is never negative. So dropping the casts should leave the printed numbers the same. A test should check that the list of found strings and their offsets, and the progress text, are unchanged.